New text entries are being stored without their computed vector, so they never become usable for similarity matching. A freshly vectorized entry should always keep its vector. Loading stored entries should also not fail when an older record has no vector saved.

Right now the code computes `vector` and sets `TextContent` and `Purpose`, but it writes `Features` only when `model?.Features` is already non-null. A new model normally starts with null `Features`, so the vector is silently dropped for exactly the entries that need it. Only records that already had a vector get theirs refreshed. The fix is to assign `model!.Features = ConvertVectorToByteArray(vector)` unconditionally. The existing null-conditional protects `model` as well as `Features`, so the new line assumes `model` is non-null at this point. That probably holds given the property writes just before it, but I should confirm it.

Rows saved by the old behaviour still have null `Features`. When loading into `_vectorizedTexts`, `ConvertByteArrayToVector(item.Features)` would then receive null. I'll guard that case so such rows produce a `VectorData` with null `Features` instead of an exception. Any code that later reads `VectorData.Features` probably needs checking to make sure it tolerates null. Tests should pin two things: a new entry with ID 0 is stored with non-null `Features`, and loading a record with null `Features` does not throw.